Requesting an authentication token with a wrong password (for example, wrong letter case) still issues a valid token, because token generation only rejects when authentication throws. A token should be marked rejected whenever the credentials do not authenticate, so bad passwords cannot obtain tokens.

Right now GenerateAuthenticationToken calls AuthenticateUser and ignores its return value. It sets TokenRejected and returns early only if a BVMembershipUserException is thrown. AuthenticateUser has two ways to fail, though. It throws in some cases, such as the empty-password InvalidPassword case the tests check. In others it simply returns False, as it does for "Password" against the stored "password". In that second case the catch never runs. The method then goes on to purge expired tokens, assign a new TokenID and set Expires, handing out a working token for credentials that failed.

I'll capture the Boolean result in a local, default it to False, and leave the catch empty. A single check after the Try then covers both failure modes and takes one path for rejection. Rejecting inside the catch and again after the call would repeat the same block. A test should assert TokenRejected for the case-mismatched password that AuthenticateUser returns False for. Other callers that rely only on exceptions from AuthenticateUser probably deserve a look too.